Cancelling a series recording from one of its recordings' pages (reached through My recordings) still leaves the page showing the series as scheduled and the recording as recording. Once the server removes the order, the buttons should go back to RECORD and RECORD SERIES, so users can see the cancellation took effect.

Today RemoveRecordingSeriesAsync hands the call straight to networkPvrRecordingsManager.RemoveRecordingSeriesAsync and returns its result. The stored recordings stay as they were. The asset live data for a recording ("prg.42.7") maps from that stored GetRecordingsDto entry. It therefore keeps the old RecordingOrderId and status, and the page goes on offering CANCEL SERIES. To fix this, when removal succeeds I await SyncRecordingsAsync so the stored recordings match what the server now holds, then return the flag. If removal fails I skip the sync. SyncRecordingsAsync is the existing way to refresh the store, so that is better than editing individual entries by hand.

Deleting related recordings can leave a recording's entry missing from the dictionary. MapRecording currently just returns in that case. It has to fall back to the programme path that uses the network manager's last fetched recordings and orders. The host test should cancel the series from My recordings and check that "The series recording was cancelled." appears and that RECORD and RECORD SERIES are shown.